A few local variable names in the XIN utility don't match what they hold. This makes the code harder to read. In SetETPathAndName the suffix appended for point-symbol templates is called addAft. In the NamedSymbology parsing, the variable strID is reused for both the ItemName and Description attributes. The code should read clearly, and its behaviour must stay exactly the same.

SetETPathAndName keeps "_Symbols" in a local called addAft. It fills that local only for the four point-symbol map types, then sets ElementTemplateName to Name plus it. The name addAft is unclear, and suffix says what the value is. In the NamedSymbology constructor, strID holds the ItemName attribute. Its value goes through Program.CleanUpStringForPath to set Name. The same variable is then reused for the Description attribute. It is never an ID, and it holds an XmlAttribute, not a string. I'm renaming it to ndAttrib because it is still one reused attribute holder. Splitting it into two variables would also work, but a single rename keeps the structure as it is. The mapping-file path in the other file gets the same treatment: ExePath names the Excel mapping file, not an executable, so it becomes MappingFilePath.

These are pure renames inside method bodies. The null checks, the exception messages, the condition on the map types and the string concatenation all stay as they are. None of the renamed names are fields or parameters, so no callers need to change. A test would only need to confirm that point-symbol map types still get the "_Symbols" suffix and other types don't. It should also confirm that a missing ItemName still throws InvalidDataException.